The band-limit filter gives wrong results. When it boosts or cuts a frequency band, it scales bins that are not the true conjugate partners of the ones it means to change. It also treats the DC row and column incorrectly, and the result is not symmetric. With artifact reduction on, the progress bar's goal does not match the real work, and the filtered image may not return to the source size. I want the filter to act on the right frequencies, each bin scaled exactly once, and output the same size as the input. Colour sources should be filtered per channel and recombined, while grey sources are processed once.

Right now the gain loops in LimitBand handle a quarter of the spectrum and copy each change to the other three quadrants. They take the partner of index v to be (height - 1) - v, and the partner of u the same way. In a DFT the bin that pairs with v is (N - v) mod N, not N - 1 - v, so every mirrored write is off by one bin. For v = 0 the current formula points at the last row when it should point back at row 0. The spectrum loses its Hermitian symmetry, which probably shows up as a stray imaginary part and a slightly shifted, lopsided filter in the output.

I'll switch all three branches (the two radial ones and the rectangular one that uses maxWidth and maxHeight) to (width - u) % width and (height - v) % height. Once the mapping is right, index 0 maps to itself. The four writes in a loop body can then hit the same cell, so a bin on row 0 or column 0 would get gain squared, and the DC bin gain to the fourth. Each mirrored write should therefore apply gain only when its index really differs from the original, and 1.0 otherwise. The corner write needs both u and v to differ. I prefer this to collecting indices into a set: it keeps the loops as they are and reads plainly. Whether u or v can ever reach exactly N/2, where an even-sized axis would also map a bin to itself, depends on how quarterWidth and quarterHeight are computed, and I still need to check that. The same guard handles that case if it arises.

With artifact reduction on, the progress goal comes from a guessed size of double width and double height. FourierTransform.ExtendByMirrorQuadrupleB may not produce exactly that, so I'll take the size from the real extended image for both monoIntensity and rIntensity. Building an extended image just to read its PixelSize costs some work, but only once per run, and it makes the goal match the work that actually happens. For the same reason, ExtractFromMirrorQuadrupleB should be handed originalImage.PixelSize so it crops back to the source dimensions instead of inferring them from the padded spectrum. That overload has to exist in FourierTransform, and its other callers need a look.

The worker side also needs care. ExecHandler waits on execThread.WaitStart and gets the limits. It filters monoIntensity once and reuses that result for all three channels, or it filters r, g and b in turn, telling the main thread which channel it is on through InvokeMain with ColorProcess. A null result means the run was cancelled, so it continues. The finally block still calls Complete. The channels are packed into a 24bpp bitmap whose row offsets use the real stride, because widths that are not multiples of four have padded rows.

MakeIntensityImage does the reverse. It reads sourceBmp as 24bpp, splits out B, G and R by stride, and marks the image grey only if every pixel has equal channels. A grey image sets monoIntensity and clears the colour fields, and a colour image does the opposite. It then calls SetHarmonicMaximum so the limit controls match the new data.

Tests should cover the following. A unit-gain filter, or an empty band, returns the input unchanged. A band that includes DC scales the mean by gain exactly once. The inverse transform of a real image after filtering stays real to within rounding. Odd and even sizes both behave. With reduce-artifact on, the output size equals the input size. The progress goal equals the count for the extended size. A width not divisible by four round-trips without skew, and a grey bitmap is detected as mono.